The app session events class no longer matches the rest of the project and behaves wrongly at startup. It relies on helpers that have gone away, and nothing here decides whether a launch is a new session or a resumed one. A handler that subscribes to the begin-session event before startup finishes is fired early. The all-sessions length is never saved on pause or quit. The resource fallback hands back an asset that never runs. A launch should count as a resumed session only after a short close, and the total length should carry over between launches.

Right now the new-session flag is read through `_isNewSession.IsNewSessionNow()`, and the persisted values go through `.Value`. The debug branch checks `LevelTest.yesDebug` and `LevelTest.yesUnityEditor`. None of these line up with the `PlayerPrefsValue` API, which now exposes `_pValue`, `_pIsValueSet` and an implicit conversion to the value type. So I'm moving every access to `_pValue`, and the debug check becomes `Debug.isDebugBuild && Application.isEditor`. The two public session properties stay exact negations of each other. Only the way they read the flag changes.

The real gap is that this class never decides whether a session is new. I'll set the flag in `Awake`, right after the singleton guard, so it is settled before `Start` reads it. The rule: it is a new session if `AppOpenCloseEvents` has no recorded closed time, or if `_pAppClosedTimeSpan.TotalSeconds` exceeds `_appClosedLengthMaxSecs`. That limit defaults to five minutes. The comparison is strictly greater, so a close of exactly the limit still counts as resumed. With no closed time, for example on first install, the launch is a new session. I'm not asking the open/close class to own the flag itself, because the threshold is a session concept and is already serialized here. Ordering needs a look. That class loads its save data in its own `Start`, so if this `Awake` runs first, `_pHasAppClosedTime` may still read false and every launch could look new.

The late-subscriber check in the `_pOnBeginSession` add accessor has its condition inverted. It replays the event when `_currSessionLength` has not been set yet, which is exactly the window before `Start` runs `BeginSession` and invokes everyone anyway. That fires the handler twice. I'll flip it so a late subscriber is invoked immediately only once `Start` has set the current session length. In `BeginSession` I'm also dropping the line that cleared the flag before the handlers ran. Handlers should see `_pHasAlreadyBegunNewSession` as true while they handle the begin event. The flag is still cleared to false later, where `_pInstance._isNewSession` is reset.

Persistence is missing too. `Start` reads `AppSessionLength` from PlayerPrefs for a resumed session, but nothing in this class writes it. I'll add `OnApplicationPause`, which stores `_pAllSessionsLength` when pausing. `OnApplicationQuit` will run the same save and then call `EndSession`, so a quit is handled like a pause plus the end of the session.

The fallback in `EnsureInstance` assigns `Resources.Load<AppSessionEvents>` directly. That returns the prefab's component, which is not in any scene, so `Awake`/`Start` never run on it and writes would land on the asset. Wrapping the load in `Instantiate` gives a live copy that goes through the normal lifecycle, and through the new `Awake` logic with it.

For tests, I want to pin down a few things. With no recorded closed time, the session is new. A close shorter than the limit resumes, and one longer begins a new session. A subscriber added before `Start` is invoked exactly once. A subscriber added after `Start`, while the flag is still true, is invoked immediately. Pausing writes the all-sessions length to `AppSessionLength`, and a following resumed launch reads it back into `_prevSessionsLength`. Quitting both saves and ends the session. In the editor, `_forceNewSessionInEditor` should still force the new-session path in `Start` no matter what `Awake` decided.